Edges that leave a group end up attached at the wrong spot on the group border once the layout finishes. The stored border offsets should be measured from the group's center rather than its top-left corner, so edges meet the border where the layout routed them.

Right now, while collapsing a group's edges, I record where each original edge leaves the group as an offset from originX and originY, which are set to bounds.LE and bounds.TE, the group's top-left corner. SetSourceOffset receives end.S - originX and end.P - originY. The offsets are probably read back relative to the group's center, since that is where attached points usually anchor, and that mismatch shifts every endpoint by half the group's size. The consumer still needs a look to confirm this. Moving the origin to the center fixes every edge at once.

Re-anchoring at the reading side would affect other callers, so I change the origin instead. It is still relative to the group bounds, so it stays valid after MoveGroupContents shifts the group. originX becomes bounds.LE + bounds.W * 0.5. For originY I must check that the half-extent term really is the group's height and not an edge coordinate, since a wrong field there silently skews the vertical offsets. I'll also update the comments that say top-left. A test should place a group away from the origin, route an edge out of it, and assert the endpoint lies on the border where the layout put it, in both axes and after the group is moved.